The game background breaks when the player's saved progress is set to the special value -10. `OnTopComplete` then reads the sprites array at a negative index and throws. In that state the background should show the last sprite and should not try to advance to a next one.

Right now `OnTopComplete` sets `sprite2.sprite` from `sprites[saveIndex]`. It sets `sprite1` to `sprites[saveIndex + 1]` only when `saveIndex < sprites.Length - 1`. A `saveIndex` of -10 passes that check. So the first read throws an out-of-range error, and the second would read index -9. From the code alone I can't tell what -10 means. It is probably a marker for finished or end-state progress, so showing the final background fits.

I'm mapping -10 to `sprites.Length - 1` for `sprite2`. I'm also guarding the next-sprite branch with `saveIndex >= 0`, so any negative index skips it rather than just -10. I'm not clamping every negative value to the last sprite, because -10 is the only sentinel I'm handling. Another negative value would still throw on `sprite2`. Where -10 is set, and the rest of the `else` branch after the guard, still need a look. A test should check that with `saveIndex` at -10, `sprite2` gets the last sprite, no exception is raised, and `sprite1` is not set from the next-sprite branch.